Holding the joystick sends the player's move request twice each tick, so movement is doubled and the move events the input tests record are duplicated. Each tick should produce exactly one move, in the stick's normalised direction, taken relative to the camera's facing.

Right now `UpdateJoyStick` hands `m_JoyLStickDir` and `m_JoyKeyDir` to `MoveByJoyStick`, and that helper normalises the direction and calls the Lua `playerrole_move` function. The recorded events show two identical moves per tick, so `MoveByJoyStick` is probably reached a second time by some other path each frame. I still need to confirm who that other caller is. Hunting down every caller seems more fragile than changing where the call lives. I'll have `UpdateJoyStick` call `playerrole_move` itself with the normalised x/0/y vector, and take the call out of `MoveByJoyStick`. Then any other path into the helper no longer sends a move.

Turning the stick into a camera-relative direction is probably done on the Lua side of `playerrole_move`. That needs a check, because this code passes the normalised stick axes. The tests must change to match. The fixed-stick test turns the camera to yaw 90. With the camera facing +x, a rightward drag should record a single "move 0 0 -1", and the later drag should record a single "move 1 0 0". The radius theory expects one diagonal "move -0.71 0 -0.71". A touch inside the dead zone should still record no move.